The status-effect numbers on our units are hard-coded literals spread through the status code: durations, the boss duration cut, burn and bleed damage shares, bleed stack cap, burn spread chance and radius, charged arc range and damage share, blessed bonuses, the tick interval and the effect-emitter limits. Tuning one value means hunting down every copy, and the tick interval is repeated inside the damage formulas, so copies can drift apart. Please move all of these to the shared status tuning values so they live in one place. Current gameplay must stay exactly the same.

Right now the status methods on the unit carry their numbers inline. Ignite defaults to 3 seconds and passes a burn DPS of 0.2 of the hit damage. Charge and Bless default to 4 seconds, and so do AddWet and AddSlimed. Charge, Bless, Cut and both tick functions scale by 0.5 for bosses. Cut caps bleed stacks at 5, sets a 4 second bleed timer and takes 0.04 of the hit as bleed per meter. The blessed damage scale adds 0.25 against undead and 0.2 otherwise for Fire and Shock. The charged discharge looks 4 units out and deals 0.4 of the amount. TickStatuses runs every 0.5 seconds. BurnTick has a 0.1 spread chance over 1.5 units. BleedTick clamps speed to 8. EmitStatusFx stops at 40 emitters or beyond 40 units from the player. StatusTuning already holds shared values such as ShockColor, so it is the obvious home for the rest.

The real hazard is the tick interval. TickStatuses waits for 0.5 seconds to accumulate, and BurnTick and BleedTick separately multiply by 0.5 to turn a per-second rate into a per-tick amount. Those are the same number written four times. If someone changed the interval in TickStatuses alone, burn and bleed damage per second would silently change. I'll have all three read one TickInterval value, so the per-second rates stay correct whatever the interval is. Likewise the boss 0.5 appears in five places, and I'll collapse those into one BossScale.

Several of these values are default parameter values: the seconds on Ignite, Charge, Bless, AddWet and AddSlimed. C# only allows compile-time constants there, so the new StatusTuning entries must be const floats, not static readonly fields or fields loaded from a config asset. That also rules out turning this into runtime-editable data for now. A const keeps the call sites unchanged and the values inlined exactly as before. MaxBleedStacks and MaxStatusEmitters must be ints, because they are compared with bleedStacks and emitterCount.

I'm keeping this to gameplay numbers with a design meaning. The 0.5 second emitter window in EmitStatusFx, the 0.05 floor below which a bleed tick is skipped, and the 0.3 height offset and 0.15/0.06 arc visuals stay as literals for now. They are presentation or guard values, not balance. Charge and Bless get separate duration constants, and Wet and Slimed too, even though all are currently 4. They are separate design knobs, and sharing one constant would couple them by accident. The same goes for BlessedBonus versus BlessedUndeadBonus, and for EmitterRange versus the emitter count, which both happen to be 40.

The values to add to StatusTuning are: BurnSeconds 3, BurnDpsShare 0.2, ChargedSeconds 4, BlessedSeconds 4, BleedSeconds 4, WetSeconds 4, SlimedSeconds 4, BossScale 0.5, MaxBleedStacks 5, BleedPerMeterShare 0.04, BlessedBonus 0.2, BlessedUndeadBonus 0.25, ChargedArcRange 4, ChargedArcShare 0.4, TickInterval 0.5, BurnSpreadChance 0.1, BurnSpreadRange 1.5, MaxBleedSpeed 8, MaxStatusEmitters 40 and EmitterRange 40. I still need to check where StatusTuning is declared and that none of these names already exist there with different values. I should also search for other callers or places that repeat the same literals, such as UI durations. That search is for consistency only.

Since this is meant to be behaviour-neutral, a test should pin the outcomes to today's numbers. Ignite with no duration gives a 3 second burn at 0.2 of the hit per second, and a boss takes half per tick. Charged and Blessed durations are halved on bosses and scaled by SigilEffects.StatusDuration. Bleed stacks cap at 5. Blessed adds 25% against undead and 20% otherwise, only for Fire and Shock. The charged arc deals 40% to the nearest target within range. One second of burn at a given DPS deals that DPS once the interval is shared. A check that the constants equal the old literals would catch an accidental retune.